Text lookups for user-facing messages are reached through a different handle in almost every class. This class goes through `j.aao`, while others use `appl`, `Lang`, `_oResources`, `claTraduction`, `oAppLang`, `modGlobal.Traduction`, `G` or `oTraduction`. That makes it hard to see where messages come from and easy to wire a class to the wrong source. The "object not found" and "no database connection" errors in the CRM synchronisation class should be produced by the same single, project-wide localisation entry point as everywhere else. The resulting messages must stay exactly as they are today.

In `claAppSynchroCRM` there are six error paths. Two fire when `ayt(x(i))` is not `True`, one when `ayk()` is not `True`, and the rest are in `Else` branches. Each builds `atl` by calling `j.aao.GetText(Asy.IdRes, t.bdy("WelcomeName", …), t.bdy("ObjectNotFound" or "NoConnectionDatabase", …))` and then appends `Environment.NewLine & _ErrorMsg`. What `j.aao` refers to is unclear from the name. It is only another route to the same translation service that other classes reach under other names.

The problem is not wrong output but fragmentation. Every class keeps its own alias for the resource lookup, so finding or changing how text is resolved means chasing many different handles. The sibling classes (`claAppSynchroAgenda`, `claAppCubeAbstract`, `claAppCubeConso`, `claAppEnv` and others) are being moved to a single `Loc.GetText`. I'll do the same here rather than keep `j.aao` or introduce a local wrapper, since a per-class wrapper is exactly the pattern I'm trying to get rid of.

The call signature stays the same. These calls pass only three arguments: the source `Asy.IdRes`, the key and the fallback text, with no `String()` array of arguments. So I need to confirm that `Loc.GetText` has an overload, or an optional parameter, accepting that form. Other call sites use three arguments too, so it probably does. The `t.bdy` arguments and their numeric identifiers stay untouched, as does the concatenation with `_ErrorMsg`. After switching, I should search the project for leftover uses of `j.aao` and of the other aliases. If nothing else uses them, they may become removable, but that needs a look before deleting anything.

A test should drive each failure path. That means making `ayt` fail for an element, making `ayk` fail, and hitting each `Else` branch. It should then assert that `atl` contains the same localised "object not found" or "no database connection" text as before, followed by a newline and the current `_ErrorMsg`. It should also check that a missing key still falls back to the default text.